The camera-service overlay never comes back once it has faded out. After the camera starts and the overlay hides, stopping the camera again should bring the overlay back, every time. While hidden, the overlay also must not block clicks or touches on the UI behind it.

Right now `ToggleGameObject(false)` calls `gameObject.SetActive(false)`, so once the fade-out ends the whole object is inactive and `Update` stops running. The branch meant to show the overlay again checks `!gameObject.activeSelf`. Its comment admits that `Update` does not run on an inactive object, so that check can never be true while `Update` is running. The overlay therefore stays hidden for good. Moving the show logic to some other object that is always active would work, but it spreads one small toggle across two places.

Instead I keep the object active and hide it only visually. The canvas group's alpha probably already fades to zero. When hiding, I turn off `targetCanvasGroup.blocksRaycasts` so the invisible overlay stops eating input. When showing, I still call `SetActive(true)` in case the object starts out inactive, and I set `blocksRaycasts` back to true. The show branch then has to key off `disableInProgress` rather than `activeSelf`. I need to confirm that `disableInProgress` is set when the fade-out starts. A null `targetCanvasGroup` should be skipped without error.

A test should check three things. After the fade-out, the object is still active and does not block raycasts. Stopping the camera shows the overlay again with raycasts blocked. This cycle repeats correctly across several start and stop rounds.